Entering a KML template name in the settings overwrites the templates folder path instead of storing the template name. The INI "TemplateName" entry then gets the folder path written into it. The entered name should be kept as the template name and persisted correctly, leaving the templates path untouched.

In the settings handler for the KML template name, the cleaned value DMFSettingsKMLTemplateNameValue is assigned to appSettings.TemplatesPath. The INI write under the "TemplateName" key then reads TemplatesPath back. So typing a template name clobbers the folder setting, and the INI key ends up holding whatever TemplatesPath last contained. The fix is to point both the assignment and the value passed to UpdateOrCreateIniValue at appSettings.TemplateName. The key string "TemplateName" is already correct, so it stays as it is.

Other places have to agree with this. The startup loader reads "TemplatesName", which needs to become "TemplateName" or the saved value never loads. The template writer should combine TemplatesPath with TemplateName instead of a hardcoded file name. The comment about the handler rerunning on TextChanged still applies. A test should check that setting a name leaves TemplatesPath unchanged, that the INI holds the name, and that it reloads.